The AI special-skill state no longer lines up with the rest of the battle FSM. Its idle transition points at the creation state, so a hero finishing a special skill is sent back to creation rather than standing idle. It also refers to state and battle-type names that the current enums probably no longer use, and it compares the current state id directly against enum values. The state needs to build again, return heroes to idle, and choose the same battle types as the ult logic for routing index 0 through the ult.

Right now `AiUseSpecialSkillState` builds `toIdle` from `StateID.CreateState`. That looks like a copy slip: a hero that leaves this state should become idle, not be created again. The entry guard compares `actor.fsm.currentState.stateID` with `StateID.ultskill_a` and `StateID.AiComboAttackState`, and in the same expression with the literal 18, 8, 13 and 30. So `stateID` is an int, and comparing it with an uncast enum will not compile. `Play` calls `hero.PerformTransition(StateID.ultskill_a, ...)`, and its battle-type list begins with `CommonBattleType.Personal`. The enums now seem to use `UltState`, `IdleState` and `CommonBattleType.Battle`, so those old names probably fail to resolve.

I will change the idle target to `(int)StateID.IdleState`, compare against `(int)StateID.UltState` and `(int)StateID.AiComboAttackState`, and cast in the `PerformTransition` call. That matches the pattern used everywhere else in these states: `Transition` takes an int and states are numbered by `StateID`. I will leave the literal ids 18, 8, 13 and 30 as they are. It is unclear which states they mean, and renaming them is outside this fix. Replacing `Personal` with `Battle` in the list does change which battle types go through the ult state. It brings this list into line with the ult-id-0 check in the sibling state, which also uses `Battle`, so both places now pick the same battle types. The comment should say "ult state" instead of the old identifier.

The same rename has to happen in the other FSM states, such as ChangeIn, ChangeOut and Down. It also affects the co-op flow states and the battle UI check. A test should cover three things. First, in a `Battle`-type fight, `Play` with index 0 transitions to `UltState` with arguments 0 and true. Second, entry returns false while the actor is in `UltState` or `AiComboAttackState`. Third, the idle transition ends in `IdleState`.